Working-copy and template paths are built with hard-coded Windows backslashes, for example the unused-name lookups under a target folder and the hdb, hdb2 and bin2 copies. On a host that uses forward slashes, the backslash becomes part of the file name, so copies land in the wrong place or are not found. Paths should resolve correctly on both kinds of host, and the existing naming rules should stay as they are.

Today get_copyfilename and get_copyfilename2 join dir and the file name with a literal backslash. Both create dir if it is missing. If the bare name is free they return it. Otherwise they try up to 9000 suffixed names: get_copyfilename appends the counter after the full name, so ttablefixfile2.hml0, and get_copyfilename2 puts it between the base name and the extension. When nothing is free they return "". On a non-Windows runtime the backslash is not a separator, so File.Exists checks a name in the working directory and not inside dir. I could switch to Path.Combine, but the same literal joins appear in other files: bin2, hdb, hdb2, hdbbook, allban and bin\sm_md.mdb. A plain forward slash works on Windows and elsewhere, keeps every edit small and keeps the call sites consistent.

The counter logic and the limits stay as they are. get_copyfilename2 adds "." to the result of GetExtension, which already begins with a dot, so it produces a doubled dot. I am not touching that here, though it probably needs a look. A test should pin down that the returned path sits inside dir and that the suffixes count up correctly once the first name is taken.